The appointment editor's two tab toggle buttons have misleading names. The one that shows the main panel is called ReminderToggleButton, and the one that shows the scheduling panel is called PopupReminderButton. Neither has anything to do with reminders. The names get mixed up with the real reminder controls, such as popupReminderCheck and popupReminderCombo, which makes the tab-switching and read-only code hard to follow. Both buttons should be renamed to say which panel they open. Behaviour must stay exactly the same everywhere the buttons are used.

The editor has two CheckButtons that work like a pair of tabs. MainTabChanged runs when ReminderToggleButton changes. It unchecks PopupReminderButton, with its CheckedChanged handler detached during the uncheck so the two handlers don't keep firing each other. It then checks ReminderToggleButton and brings m_pnlMain to the front. SchedulingTabChanged does the same in the other direction and also calls RefreshSchedulePreview. The names don't match what the buttons do. Their captions come from string resources 9886 and 12856, and their handlers are wired in the setup code. Reading "PopupReminderButton.Checked" next to popupReminderCheck and PopupReminderCheckedChanged suggests a reminder feature where there is none.

I'll rename the fields to match their handlers: mainTabButton for the MainTabChanged button and schedulingTabButton for the SchedulingTabChanged button. I considered building the pair on a tab or radio-group control, since the manual detach and reattach is really radio behaviour. That would change layout and event order, though, and this task is about naming only. So the handler logic, the detach guards, the panel ordering and the early return after forcing the main tab all stay as they are.

Since these are fields, every reference has to move at the same time or the build fails. That covers the field declarations, the Common.SetReadOnly exclusion list, the initial-load code that checks the main tab, the event wiring, the localization method that sets captions, and the layout shift in FrmEditAppointment that moves the buttons left by num. I still need to check whether the designer file or any resources refer to the old names. A quick manual check should confirm that switching tabs still swaps the panels, refreshes the preview, and doesn't loop. It should also confirm that both buttons stay usable in read-only mode.